The list that gathers site points into clusters for the meet-up step is called `drinks`. That name says nothing about what the list holds and makes the grouping logic harder to follow. It should get a name that describes its contents. Behaviour must not change.

In the meet-up section, each SitePoint joins the first cluster whose first member is within 4 metres (a squared distance under 16). If no cluster qualifies, the point starts a new one. The clusters are then walked, each is centred, and each is moved to a house spot. The container is named `drinks`, which is misleading: it is a list of groups of points. The surrounding comment already calls them groups, so `groups` matches the wording readers already see and I don't need a more elaborate name.

This is a pure rename of a local variable. It is used in four places: the declaration, the `Find` call, and the `Add` in the else branch. It is also used as the source of the later foreach. The inner names `c` and `sp` stay as they are. Since the variable is local, nothing outside the method refers to it. No test changes are needed beyond confirming that the grouping and spot assignment behave exactly as before.